Two serial-handling problems need fixing. When a receive event fires and the read of the incoming bytes throws, the handler still passes along a buffer full of zeros. A read can also return fewer bytes than asked for, and the zeros left over get passed along too. Only bytes actually received should reach the data processing. Also, when an SCX1 reply has leading characters before its 'S', the displayed model name is wrong.

In the receive handler, rcvBuf is sized from one BytesToRead reading. Read is then called with a second, fresh BytesToRead reading as its count, and its return value is ignored. The loop then passes every element of rcvBuf to RcvData. If the Read throws, the empty catch leaves the buffer all zeros, and all of those zeros are still dispatched. If Read returns fewer bytes than the buffer holds, the tail is zeros too. If the second BytesToRead reading is larger than the buffer, Read probably throws for a count past the buffer, and again only zeros go out. My fix is to read with rcvBuf.Length as the count and keep the return value in a counter that starts at 0. The loop then runs only to that count, so a failed Read dispatches nothing. I keep the existing catch-all instead of reworking the error handling, because that is a separate concern.

In the SCX1 branch, strRcvTemp already has everything before the first 'S' removed, but the model name is taken from strRcv. Any leading noise therefore shifts or corrupts the five characters. Taking the substring from strRcvTemp fixes that. Tests should cover a reply with a prefix before "SCX1" and a receive where Read fails or returns fewer bytes than requested.